The shared enums (MeasuringUnit, TypeOfVectorSetup, enumReferenceMode, TypeOfBucketEnum and others) are now declared directly under the ZalriVia namespace. The old TorlaLin.Enums references in the GPS localization code no longer resolve, so the build breaks. Every reference needs to point at the new location.

In this GPS class, the length-unit switch picks LengthUnit.InternationalFoot for Decimalfeet and LengthUnit.USFoot for USSurveyFeet. Otherwise it leaves the default of Meter. A separate check calls ConvertLengthUnit on the topocentric point whenever the unit is not Meter. Both spots name the enum as TorlaLin.Enums.MeasuringUnit. That qualifier goes away once the enums move into ZalriVia, so the file no longer compiles. It is the same breakage that hits the mathematics helpers, the settings reader and the digging forms.

I will rewrite the qualifier as ZalriVia.MeasuringUnit and keep the fully qualified style rather than adding a using directive. That fits how the other files are being updated, and it keeps the enum from clashing with anything local. The members stay the same, Decimalfeet, USSurveyFeet and Meter, so the conversion logic does not change. Other files still need a pass, including ones that use Meter versus Meters. The project should build cleanly, and a test should confirm that feet selections still produce feet output.